The clone-host wizard doesn't build against the current status enums. It sets `pxeHostNetworkState.Green` and `pxeHostStatus.Success`, which are not the names the host-status types now use. A newly cloned host needs to start as online and connected, the same way imported hosts do.

The clone wizard creates one `newHost` and every page shares it. Before any page runs, it sets the status: connected, not in maintenance, powered on, network state `Green`, and status `Success`. The enum names have drifted. Elsewhere, code is moving to `pxeHostNetworkState.OnLine`, `pxeHostStatus.Connected`, `pxeInstallationType.stateful` and `pxeHostStatus.Unknow`. The import wizard, which seeds the same fields, is also moving to `OnLine` and `Connected`. So `Green` and `Success` probably no longer resolve.

I'll use `OnLine` and `Connected` so cloned hosts match imported ones. Both mean "up and reachable", which is what the old values intended. I'm also adding `using pxeutil;` as the sibling files do, since some of these types may come from that namespace. `HostSystemPowerState.poweredOn` and `connectionState` stay as they are. I should check the remaining files for other uses of the old names. A test should confirm that a freshly constructed clone host reports `OnLine` and `Connected`. It should also check that the status text for `Connected` reads "Connected to vCenter".